Building a wall model from a template, or from the factory defaults when the template fails, still goes through the old unit catalog (UnitSetsCatalog) to pick the target units and to reset the metric and English unit sets. The rest of the wall code has moved to units that include force-per-area quantities and to the relocated default-model factory. This path should produce models whose units match the rest of the application, for both SIMetric and USCustomary requests.

Today the method falls back to WallModelFactory.CreateDefaultModel when no valid template model exists. It then picks UnitSetsCatalog.MetricUnits or EnglishUnits as the target, runs ConvertModel on a WallUnitsConverter, and finally overwrites model.MetricUnits and model.EnglishUnits with copies of the catalog sets. The catalog sets probably lack the force-per-area units that the rest of the wall code now expects, so a model coming out of this path differs from models built elsewhere. The factory has also moved: other callers, including the wall test setup and the wall services loader, now reach it as App.UnitDisplay.WallModelFactory. I use the global:: prefix here because the WallDefinitions and WallStorage namespaces could make a bare App resolve to the wrong place.

I swap every catalog use for WallUnitsFactory.GetWallUnitsWithForcePerArea. The target gets SIMetric when that was requested and USCustomary otherwise, so any non-SIMetric system still gets English units, as the comment says. The converter call becomes ConvertStorageModel, since the model here is the storage model. After that the UnitCatalogs using is no longer needed. The comment about resetting to "catalog defaults" now means the factory defaults. A test should pin down that a template stored in one unit system, once requested in the other, comes back converted to the factory units, and that both MetricUnits and EnglishUnits equal the factory sets, including force per area. Any other caller of UnitSetsCatalog still needs a look.